The PDS3 report code has several gaps. If no owner record is found, building an owner's parcel list fails instead of returning an empty list. When parcels owned by someone else carry this owner's building, the lookup ignores the year, so rows from other years get mixed in. Also, the PDS3 CSV and PDF file generation endpoints and the regenerate-PDS3-for-an-owner endpoint can be called by anyone, with no sign-in. An anonymous call to regenerate should get Unauthorized.

The method that builds the ParcelOwner list first queries for ownerInfo with FirstOrDefault. It then reads ownerInfo.owner_id right away in the PDS3_NEW query. If no owner matches, that is a null dereference. I want it to return the empty pdss list at that point, since an owner with nothing to list is a normal result and should not be an error. The first query on PDS3_NEW filters on annual == year. The second query, list2, picks rows where this owner is b_owner_id but someone else is l_owner_id, and it has no year condition. So a PDS3_NEW row from a different annual, say one where the first owner holds the land and the second holds the building, ends up in this year's report. Adding x.annual == year to list2 makes the two queries treat the year the same way.

The genfile csv/pdf endpoints and createPDS3FromOID change or expose report data, so I'm putting [Authorize] on them, as is being done on the Thailand Post endpoints elsewhere. Other routes in this controller still need a look for the same treatment. For tests: an anonymous POST to createNewPDS3 should return Unauthorized while the signed-in client still gets its lands. Seeding a PDS3_NEW row with annual year + 100 for the second owner should keep it out of this year's report. An ownerless parcel should not break report generation.